The STANDIN_DEBUG panel can cycle through the frame rate, the user id and the flag atlas tester. It has no way to try the UI Toolkit list demo (TestUIController) against the same story and feed item templates the home view uses. I want that demo added as another mode of the panel, hidden until the mode is picked, and fed a small list of user names. The feed item template should also have a date label, so the demo and the home view both show a date. This lets the list rendering be checked on a device without going through sign-up.

Right now the home document is built inline. It has a heading and two ListViews, `listView-story` and `listView-feed`. Its `storyItem` and `feedItem` fields are wired to UXML templates written as string literals at the call site. The feed template carries an avatar, `text-user-name`, `text-title` and `image-media`, but no `text-date`. `DebugTools` returns early unless STANDIN_DEBUG is "1". Otherwise it builds the debug toolbar pieces and a modes panel whose children include the flag tester, which it deactivates. Nothing builds a TestUIController.

The demo needs the same two ListViews and the same item templates as the home view. If I copied the literals, the two copies would drift apart, and the date label I'm adding would probably land in only one of them. So I'm pulling the story template, the feed template and the list markup into three class constants: `StoryItem`, `FeedItem` and `Lists`. The home document becomes the heading plus `Lists`, with its item fields wired from the constants. It renders the same as before, except the feed item now also has a `text-date` label between the user name and the title. I should check that the code binding feed items looks up `text-date` by that exact name, or the label will just stay empty.

For the demo I'm reusing the existing `Document` helper with the name "test-ui", the `TestUIController` type and just `Lists` as its body. I'm not writing a separate builder, because the helper already creates a document GameObject with the view component and the given UXML. I parent it under `modes.transform` without keeping world position, which matches how the other mode children sit. Then I wire `storyItem` and `feedItem` through `Wiring.Set` using the shared constants. I also wire `usersList` to a short `List<string>` of two names, so the lists have content without network data. Last, I deactivate it, as is done for the flags tester, so the panel decides when it shows. That assumes the mode cycling picks up children of `modes` in general and doesn't keep a fixed list; I need to confirm that before relying on it.

A few points need a check. `TestUIController` really must have serialized fields named `storyItem`, `feedItem` and `usersList`, and `usersList` must accept a `List<string>`, because `Wiring.Set` works by name. The file needs `System.Collections.Generic` in scope for `List<string>`. Unlike the home view, the demo gets no `isStopped` flag, so it may start work in `OnEnable`. That is acceptable only because it stays inactive until chosen. It also means the debug build alone runs one more UIDocument; that should be harmless, but its panel settings and sort order against the home document deserve a look.

The comment above `DebugTools` lists the panel's modes. It has to name the UI Toolkit list demo as the new last mode after the flag atlas tester, so the description still matches what gets built.

Tests should cover a few things. With STANDIN_DEBUG=1, a "test-ui" object with a TestUIController should exist under the modes panel, start inactive, and have both templates and a two-entry users list assigned. With the variable unset, no such object should exist. The home view's feed template should contain a `text-date` label and still contain both ListViews by name. If the demo and the home view both read from the shared constants, their templates can't come apart.